The end-to-end worker test for a FAIXA "create" job builds its options by hand. Because of that, it never exercises how the worker actually reads the docker's JSON request, and it never checks the additional-wood marks a FAIXA can carry. A request that asks for additional woods could lose that setting on its way to the drawing, and the test would still pass. The test should drive the real request-reading path with two additional woods, then confirm that the expected wood marks appear on the page, including any inside groups.

Today the test takes its JobOptions from a local Options(exports) helper, runs OnDemandRunner.Run("create", …) against CorelService, and asserts only that shapes were added, counted with Deep through groups, plus the export file name and width. The worker's real parsing lives in Program's Main, as one long inline constructor call over the "options" element. So the test never touches that parsing, and FaixaAdditionalWoodMarks and FaixaAdditionalWoodCount can fall through the cracks unnoticed. I am pulling the parsing out of Main into a static ReadOptions method on Program. The test can then feed it the same JSON the docker sends.

Program is internal and the method is private, so I reach it through reflection. I find the assembly via LabelSpecificationStore and get ReadOptions with NonPublic | Static flags. I prefer that to widening visibility only for a test. The request comes from the existing Faixa(...) JSON helper with the two wood properties added. Then I override ExportFolder to the temp exports folder and set Dpi to 72 with a `with` expression, so the run stays local and cheap.

To check the marks, I need to see every shape, not just a count. So Deep turns into Flat, a recursive enumeration that yields each shape before its children, and Deep becomes Flat(...).Count(). That keeps the old semantics, since the finish may group the artwork with what it draws. Each wood should get a 1 cm mark at the top and at the bottom of the artwork, so I expect four shapes with zero width and height 1/2.54 (inches), compared with a tolerance of 1e-6 to absorb floating-point noise. If the exact mark geometry differs, for example a nonzero stroke width reported in SizeWidth, this assertion needs a look.